The code that creates a ticket from an incoming email, making an account for an unknown sender if needed, uses enum member names that no longer match the current enum definitions, probably leaving it uncompilable. The same stale names appear elsewhere. It should use the current names for the action source, the notification resource checked by the sender's filter, and database account storage, so the solution builds and new senders still get their automatic reply and generated password.

For an unknown sender, this flow calls MembershipR.CreateAccountFromEmail with ActionInterfaceSourceEnum.SystemInterface. It then asks notificationEmailFilterService.CanSendNotification whether to send the automatic reply, keyed on NotificationResourceEnum.AutomaticReplyTicketCreated. For a new account it generates a password and resets it only when user.AccountStorage equals UserAccountStorageEnum.Requestor, and only then casts the manager to SQLUserManager. Those three names appear to be leftovers. The related user and install code is being moved to SQL and LDAP for storage and en and cs for languages, and SQLUserManager.ResetPassword itself now stamps accounts as SQL. So I'll map each reference to its current counterpart: Automatic for the unattended source, IncomingEmailTicketCreated for the filter key, and SQL for the storage check.

I'm not adding aliases or obsolete members to the enums. Two names for one value would keep the confusion going, and persisted integer values should come from one definition. The storage check matters most. It decides whether the `as SQLUserManager` cast is reached, and it must agree with what ResetPassword writes, or new email senders would never get a password. The filter key must match whatever the notification settings store, which I still need to confirm. Tests should cover three things: an unknown sender gets an SQL-stored account and a reset password, an opted-out sender gets no automatic reply, and the new account records Automatic as its source.